In the Harmony transpiler that swaps the target's fixedDeltaTime reads for the unscaled value, the local holding the getter is named `fixedUnscaledTime`, but it actually holds the `fixedUnscaledDeltaTime` getter. Rename it to match the property, so readers don't assume the wrong API. Behavior stays the same.

The transpiler fetches the getter for `Time.fixedUnscaledDeltaTime` and stores it in a local called `fixedUnscaledTime`. It then walks the instruction list, and every call whose target is `Time.get_fixedDeltaTime` gets that getter as its new operand. The logic is correct, but the name points to a different property, `fixedUnscaledTime`. That one is an absolute timestamp, not a per-step delta. A reader could easily think the timer is being fed a running clock, which would be a real bug if it were true.

I'll rename the local to `fixedUnscaledDeltaTime` at both places it's used: the declaration and the operand assignment. Nothing else in this method needs to change, and the emitted IL stays identical. The name is local to this method, so nothing outside it needs a look. No new test is needed. Any existing check that `get_fixedDeltaTime` calls are redirected to the unscaled getter should keep passing.